The surtax return (城维税/教育费附加) should open and show a correct 税款所属期限 even in months when the filing calendar has no due item for the filing month. Today that case probably fails or shows the wrong period, which blocks filing in those months.

I think frmTS_CJS currently works out its 税款所属期限 from the filing-month due item. When that month has no such item, the form probably has nothing to derive the period from, so it either fails to open or leaves the header cell wrong or blank. The right fallback is the ordinary monthly period that TS_SB_Date already exposes as MonthStartString1 and MonthEndString1. I prefer that to inventing dates inside the form or refusing to open, because the other returns probably use the same period. I still need to check how the form's load path looks up the due item, and make it fall back instead of relying on that item being there.

The test opens the form on the UI thread, pumps events, and reads the header text at Cells[2, 0] of sheet 20901001. It then compares that text with the expected string built from the two TS_SB_Date values. The day is always 01 at the start, but the end day has to come from the end string, because month lengths differ. The exact wording, spacing and 年/月/日 format must match the header, so this test pins the format as well as the dates.